The J54 playlist panel test only checks that the controller reports three cells and holds the world's songs in order. It never checks that those songs appear as rows in the scroller. It should, so that a panel with correct data but broken row rendering still fails the test.

Today J54 opens the world playlist panel and asserts two things: GetNumberOfCells(null) returns 3, and the private _worldPlayListDatas field holds s1, s2 and s3 in order. Both checks are on data. The scroller could hand out the wrong cell view, or none, and the test would still pass. So the comment's claim that the panel "lists" the songs is only half verified. I'll extend the comment to say each song gets a row, and add a check on the scroller itself.

I'll read the controller's _scrollerCategories field as an EnhancedScroller through UiFixture.Field, which is the same way the home test reads its rows. Then I'll assert that GetCellViewAtDataIndex(2) is a UI_WorldPlayListItemCellView. Index 2 is the last of the three songs, so if that row is built the whole list probably is. The home test waits with ui.Until before it reads its rows. Whether the playlist scroller fills its rows synchronously still needs a look, because a wait may be needed there too.